The kingdom flow test puts a bought building on the map by building the placement helper by hand and validating the purchase directly, so it skips the real shop. It should buy the building the way a player does, from the HUD shop through the placement confirm, so the test covers the actual purchase path.

Right now the test creates a DragonPlaceAfterPurchaseHelper through GameScenes.CreateWired, initializes it with MessHall, and calls PreEditionOperationValidator.ValidatePurchaseBuilding on it. That is a shortcut past the shop, so the test could keep passing even if buying from the shop breaks. The shop tests are gaining a shared helper that presses the HUD shop button, picks the building's item, and presses the placement's confirm button. I'll call that helper with IronMine, the building the shop test already buys, and keep every assertion after it.

Those checks still apply. There has to be exactly one construction site, it must not intersect any existing building, and the amber bookkeeping that follows must still hold. It is worth checking that IronMine's lumber cost doesn't throw off the later resource checks. The cancel coverage that sits in KingdomRulesTests is moving into the shop flow test, so this file doesn't need to cover it.